WMS function 22028 has no test covering how it packs an issue. Confirming the chosen issue should show a "K zabalení" screen, save a packing record for function 128 with podklad 5112 and state Z, and link that record to transport package 4501.

The other tests here drive a form through Open, click buttons such as _BtnOK, and then check stored records with Values and the Database.Changes log. Function 22028 has no test, so nothing pins down what happens when the user confirms an issue: that the "K zabalení" text appears, that a packing record is written to table 22264, and that it is tied to the offered transport package. A regression there could go unnoticed.

I'll follow the existing pattern. Open 128, click _BtnOK on the issue form, and capture the texts of the follow-up form. Then I'll check that "K zabalení" is among those texts, that the saved 22264 record has wms_funkce, podklad and stav equal to "128 5112 Z", and that Database.Changes holds the relation 22694 entry from the new record's number to 4501. The test uses the record number itself rather than a fixed value, so the link check does not depend on how numbers are assigned. Only the test changes; no production code changes.